The five collector callback types in the std interop namespace have names that do not match what they carry. EntityFunctor feeds integers to AddLong, PointFunctor feeds doubles to AddDouble, SelectFunctor feeds strings, AttributeFunctor feeds select values, and ValueFunctor feeds entity pointers. Their bases, target collector types and pointer slots are named just as loosely. Several helpers have unclear names such as CopyPointerAoc, and one file needs a using alias to tell the types apart. Anyone reading or extending this bridge has to trace every call to see what a type holds. Each of these types should be named after the value it collects, with no change in layout or behaviour.

Right now this file declares five explicit-layout binder bases, ValueFunctorBase, AttributeFunctorBase, SelectFunctorBase, PointFunctorBase and EntityFunctorBase. Each is 24 bytes and keeps a pointer to its collector at offset 8. Each has a matching opaque 24-byte functor struct. The file also declares five empty slot structs that hold a copied collector pointer. The code works. The problem is that the names say one thing and the call sites do another. CallCollector on EntityFunctor passes an int to AddLong. On PointFunctor it passes a double to AddDouble. On SelectFunctor it passes a StringValue to AddString, and its target is called ObjectListString. On AttributeFunctor it passes an IfcSelectBase to AddSelect. ValueFunctor takes Entity**.

The fix is to name every family by the value it collects: Long, Double, String, Select and Entity. The collector becomes a LongCollector or similar, the binder base a LongCallbackBase, the opaque struct a LongCallback, and the slot a LongCollectorSlot. I could have kept the Functor suffix and only fixed the prefix. But "Callback" for the bound object and "Collector" for the target makes the pairing plain, and it fits the Add*Func member types. Renaming to the existing Add* member names is the other choice the code suggests. That would confuse the function with the object it is bound to, so I am not taking it.

The word "Entity" is the main trap. Today EntityFunctor and EntityCallbackPointer belong to the long path. After the rename, EntityCallback and EntityCollector mean the Entity** path, which used to be ValueFunctor. The same name now means something different. I have to map each old name to its new name by the argument type, not by text replacement. Otherwise the long and entity paths get swapped without any error, since every binder has the same layout. In the same way, EntityCallbackSlot turns into LongCollectorSlot, and ValueCallbackSlot turns into EntityCollectorSlot.

Layout must not move. Every Size = 24 and the FieldOffset(8) on Target stay as they are. The IntAction binder, IntActionFunction, SchemaPsetFunction, FunctionStorage and the other slots stay as they are too. Only the type identifiers change, so no marshalling or native size assumption is affected.

Other code changes along with this. The BindCollector overloads, the CallCollector overloads, the Identity overloads, the pointer-copy helpers and the Init*Callback helpers all have to take the new types. The copy helpers get descriptive names such as CopyLongCollectorPointer in place of names like CopyPointerAnv. The Init helpers become InitLongCallback, InitDoubleCallback and InitStringCallback. The using alias for std.EntityFunctor can go, because the new names no longer need it. I still need to look at the remaining users of the old collector types and the Add* functions in files I have not touched yet, and make sure nothing still names a removed type.

A build is the first check, because any missed reference will fail to compile. Beyond that, a test should check that each callback type sends its value to the matching Add* function: long to AddLong, double to AddDouble, string to AddString, select to AddSelect and entity to AddEntity. That test would catch a swap between the long and entity paths. The test should also check that the binder structs still report a size of 24.